A page shown through NavigationWindowService can do very little with its own window. It can close the window and look up regions, but it cannot move to another page in the same window and come back. It cannot show a message box owned by its window, or open a modal child window with the parent masked. Opening a dialog with no owner, a plain WPF Window owner or a native window handle each needs boilerplate. Pages should get these operations through their window service, with simple dialog overloads for those owner cases.

Today the static class builds a window around a Frame holding the WindowPage and creates a private WindowService from the window and the page. That service exposes CurrentWindow, an IsWindowClosed property with an internal setter that the Closed handler flips, CloseWindow, and region lookup. The only public way to show a dialog goes through the IWindowOwnerService overload with an out service, or through the owner-callback path that sets the owner before the window opens.

The service holds no reference to the Frame. That is why a page can't navigate or go back. So I'll pass the Frame into the service, and Navigate and GoBack can work on it directly. GoBack only acts when CanGoBack is true, so calling it with no history does nothing, as the interface comment promises. Navigate rejects null and assigns the service to the incoming page before navigating, so the page already has it when its OnLoaded runs. The page being shown changes over time, so _page can no longer be readonly. I'll hook Frame.Navigated and, whenever the new content is a WindowPage, make it current and bind it to this service. That also covers back navigation, where Navigate isn't called. Probably the journal hands back the same page instance, so rebinding it is harmless.

For ShowChildWindow I'll reuse the existing CreateWindow with an owner callback that sets the owner to CurrentWindow. CreateWindow already attaches a service to the page, so the child's service can be read back from page.NavigationWindowService. Masking applies only when CurrentWindow is a WindowEx. I'll record its previous IsMaskEnabled and restore that in a finally block, not reset it to false. That way nested child windows don't unmask an outer one that was already masked, and an exception in ShowDialog doesn't leave the mask stuck on. ShowMaskModalWindow is just ShowChildWindow with the mask on. ShowMessageBox delegates to a MessageBox.Show overload taking a Window owner and a button argument. I still need to confirm that overload exists; the MessageBox partial is gaining YesNo support alongside this.

The interface also gains ShowDialogWindow overloads so pages can reach the static methods through their property. The service is nested inside the class that declares those static ShowDialogWindow methods. Public instance methods with the same names there would hide them, and in the forwarding methods the call would point back at the instance methods. So I'll implement them explicitly and forward to the static methods by qualified name. On the static side I'm adding convenience overloads. A null Window maps to a null owner, and an IntPtr.Zero handle also means no owner; otherwise each wraps in BaseWindowOwner. Both constructors should be checked to exist.

IsWindowClosed changes from a property to a method on the interface. The internal state moves to an internal Closed property that the window's Closed handler sets and CloseWindow checks. This breaks callers that read the property, so every use across the project needs a look and must become a call. The Closed handler keeps calling page.OnWindowClosed and clearing the service on the page it was created for.

Tests should cover several things. Navigate then GoBack should restore the first page with its service reattached, and GoBack on a fresh window should do nothing. Navigate(null) should throw. The mask should return to its prior value after a child closes, including when it was already on. The child service should be the one bound to the child page. IsWindowClosed() should report true after close, and a second CloseWindow should do nothing. The null-owner and zero-handle overloads should open without an owner. MessageBox.Show with YesNo should map the first button to Yes and anything else to No.